Archive entries (such as system definition files) cannot be ordered or checked against each other by their definition data today. Callers need a consistent way to sort entries and to tell when two hold the same data, without each writing its own byte comparison.

The IArchiveEntry interface exposes Data, Payload and Attributes. As far as I can tell, nothing on it lets two entries be ordered or compared. Code that wants to sort entries or spot duplicate definitions has to compare byte arrays by hand. I want the interface itself to carry a CompareTo(IArchiveEntry other) contract. The rule should be stated in the doc comment: compare byte by byte, then by length, and return 0 when the data matches. That way every implementation behaves the same.

I'm implementing it in SystemDefinitionFile over Data only, not Payload or Attributes, because the contract talks about definition data. A null Data on either side, or a null other, is treated as an empty array, so a missing definition sorts first and never throws. The comparison returns at the first differing byte. If all shared bytes match, the shorter array comes first. Any other IArchiveEntry implementations will need the same method, and those still need a look. Tests should cover these cases: equal data returns 0; a differing byte decides the order even when the lengths differ; a prefix sorts before its longer version; and null or empty data compares equal to empty.